When a level's next-level setting is written with the "AfterSound_Lvl=" prefix, for example "GM_NxtLevelName=AfterSound_Lvl=\\Data\\Levels\\L02.egm", the game mode reads the wrong next level. The stored value should be the clean path "Levels/L02" so that progression moves on to the right level. The build tests should cover this case.

In GameMode, the GM_NxtLevelName case takes str.Split('=')[1]. When the value itself holds a '=', as it does after "AfterSound_Lvl", Split cuts it at that second '='. m_NxtLevelName then becomes just "AfterSound_Lvl" and the level path is lost. The Replace that is meant to strip "AfterSound_Lvl=" never matches, because the '=' is already gone. The fix is to take everything after the first '=' with Substring and IndexOf. Then the prefix removal, the "\\Data\\" removal and the backslash-to-slash conversion all work on the full value. I keep those existing Replace steps rather than splitting on the second '=', so values without the prefix still parse the same way.

For the test, I want to write a "Next" level file through GameRun.Level containing that line plus a tutorial index. Then I start a game mode from the Hotspots scene and assert two things. GetLevelFileName must be "TestData/Next", and GetNextLevel must be exactly "Levels/L02". That pins down the '=' handling and also the trimming of the prefix and path. I'm inferring that GetNextLevel strips ".egm" from the stored value; that still needs a check.